The home-screen member-card widget shows cards in a different order from the in-app list. It follows load-time order even after the user drags cards into a new order. SORT is compared as a string, so "10" comes before "2". The widget should always match the app's current numeric order.

Today the store-list loader builds a separate cardList in the order the service returns the cards and passes that list to SetMemberShipCardWidget. MyStoreList is ordered by SORT as a string, so its order can already differ from the widget's at load time. When a move happens, the collection-changed handler updates each card's SORT and then sends the same stale cardList to the widget again. The widget never learns the new order. I'm dropping cardList entirely. Both calls will feed the widget from MyStoreList's MemberCard values, so there is only one source of order. I'm also making the sort numeric via int.TryParse. Non-numeric values sort last, with a string ThenBy as the tiebreak so equal keys still have a deterministic order.

The test should pin the widget log in two places. The first is right after "move 1 2 1". The second is after reopening the list, which shows the order holds once the list is reloaded. In both places the last widget entry should read 家樂福好康卡 | 全聯福利卡.